The enum that says what kind of block a line of C++ starts (if, else if, while, for, do-while, switch, return, other, none) has a meaningless name, `_g1815`. It turns up in the public signatures of `GetBlockType`, `WriteBlockStart` and `InsertCodeAfterBlock`, and in the statement converter that rewrites for and do loops. Anyone reading or calling these helpers cannot tell from the type what it means. The enum should have a descriptive name that matches the comment already on it, with no change in behaviour, so the block-handling code can be read and extended safely.

Right now `GetBlockType` trims the line's leading whitespace and checks the keywords in a fixed order: "if", "else if", "elif", "while", "for". After that it runs the do/while detector `Copyright_LorriVik_g976`, then checks the switch keyword. If the line ends in ';' it returns NoBlock. If the line does not end in ':' it also returns NoBlock. Otherwise it returns OtherBlock. The values come from `_g1815`, and that enum carries the comment "The kind of block that a line of code starts." `WriteBlockStart` and `InsertCodeAfterBlock` take the same enum and use it to decide how to indent, where to put extra loop code, and how to nest else-if inside else. The name tells the reader nothing about any of this.

My plan is to rename the enum to `BlockStartKind`, which restates that comment in two words. A more general name such as `BlockType` was an option, but there is a separate enum, `_g2290`, that feeds the block state stack through `Copyright_LorriVik_g2291`, and "block type" could just as well describe that one. `BlockStartKind` says exactly what this enum classifies: what the current line opens. I am renaming the type only. The member names (IfBlock, ElseIfBlock, WhileBlock, ForBlock, DoWhileBlock, SwitchBlock, ReturnBlock, NoBlock, OtherBlock) are already readable. Changing them would widen the change with no benefit.

The enum is internal, so the rename stays inside the assembly. Every reference has to move in the same step: the declaration itself, the return type and return statements of `GetBlockType`, the parameter types and comparisons in `WriteBlockStart` and `InsertCodeAfterBlock` (including the ReturnBlock switch case and the long ternary that picks the indent), and the uses in `StatementConverter`. There, `TryConvertForLoop`-style code compares against ForBlock and passes ForBlock to `WriteBlockStart`, and `TryConvertDoLoop` compares against DoWhileBlock and passes WhileBlock. Any other callers elsewhere in the project still need a search. The compiler will flag any I miss, because the old name will no longer exist.

Behaviour must not change, so I will keep the order of values as written. Only names change, so the underlying integer values stay the same. If anything casts these values to int or stores them, that probably keeps working, but a quick look is worthwhile. The order of the keyword checks in `GetBlockType` also stays as it is. For example, "if" is checked before "else if", and "for" is checked after "while" with a word-boundary flag. I will not tidy anything up along the way, so the rename remains easy to review.

One subtle point: `WriteBlockStart` adds `OutputFormatting.IndentText` for both ElseIfBlock and DoWhileBlock. `InsertCodeAfterBlock` indents extraCode for IfBlock, ElseIfBlock, WhileBlock and ForBlock, but not for ReturnBlock. Those groupings must come through the rename unchanged. With several long conditions being rewritten by hand, it would be easy to drop a term.

For tests, existing conversion tests should pass without changes. It would still help to pin down `GetBlockType` on representative inputs. Those are an indented "if (x)", "else if", "elif", "while", "for (...)", a do line, a switch line, a plain statement ending in ';', a line ending in ':', and a line with neither ending. The for-to-while and do-to-while conversions in `StatementConverter` should also produce exactly the same output as before, including the inserted increment and loop_condition lines at the end of the loop body.